Some local names in the translation helper are confusing. In the loop that parses key/value lines, the parsed translation lives in a variable called str1. The private routine that writes out untranslated texts has a past-tense name, so it reads like an event rather than an action. The blacklist reader in that routine is called a. In the related injection code, the instruction just before the match is named next. We want names that say what each thing is, with no change in behaviour.

The reader loop matches each line with Reg. It takes group 1 as the key and group 2 as the translation, unescaping \n and \t in both. An empty translation either skips the line, when skipempty is set, or falls back to the key. The first occurrence of a key wins. All of that logic is fine, but the translation sits in str1, which says nothing beside key. I'll call it value so the pair reads as key/value, matching the dictionary it feeds. The private method Saved, called from the debug.txt branch inside a try that swallows exceptions, becomes Save, because it performs the export. Inside it, the KeyValueRead built from FileName + "_black.txt" is called a. I'll name it black, since its keys are the texts excluded from _notfound.

In the injection code, the variable holds instructions[result.index - 1], the instruction before the match. Calling it next points the wrong way when reading the get_amount() guard, so it becomes previous. I'm keeping the renames local and leaving the control flow alone. The lock on _notfound, the ExceptWith on the black keys, and the first-wins duplicate handling all stay as they are. Widening the change would make this harder to review as a pure rename.

Save is private, so its only callers should be inside this class. I still need to search the project for any reflection or string-based reference to Saved before renaming it. A test needs no new behaviour, just confirmation that nothing moved. Parse a file with an empty value, with and without skipempty, and with a duplicate key. Check that empty values map to the key, or are skipped, and that the first line wins. The export should still omit texts listed in the black file.